The midpoint rounding rule enum carries three names for each of its three behaviours: the canonical ones, ROUND_* style names, and the region-style CZ, USA and RoundingDecimalPoint05ToOdd. The aliases obscure what each rule does and invite inconsistency. Keep only AwayFromZero, ToEven and ToZero, and update every caller to use them.

AlfaCustomerFacedMidPointRoundingRule defines AwayFromZero, ToEven and ToZero. It also defines ROUND_AWAY_FROM_ZERO, ROUND_TO_EVEN and ROUND_TO_ZERO as aliases of those, plus CZ, USA and RoundingDecimalPoint05ToOdd. RoundingDecimalPoint05ToOdd equals ToZero, so that alias misdescribes the behaviour. The method in this file switches on the ROUND_* names, and the .NET Framework service switches on CZ and USA. Because the values are identical, C# case labels behave the same under either spelling. Removing the aliases is therefore a pure rename: the ToEven and AwayFromZero branches still map to MidpointRounding, and the ToZero branch keeps its custom ceiling-based lambda, so 1.5 gives 1, -1.5 gives -1 and 1.6 gives 2.

Once the aliases are deleted, every reference to them fails to compile. That covers this switch, the ObteTro service, and the tests in CustomerFacedRoundingTests and WelvaNix. Other callers probably exist too and still need a search. The existing tests already check toward-zero midpoint results for positive, negative and two-decimal values. They should pass unchanged once they use the ToZero name, which confirms nothing changes at runtime.